Child contexts such as blasts, debris sprites, explosions, bindings, couplers and controllers are attached to their parent under several different method names across the wagon code (Spawn, Attach, AttachChild, A). Calling the same operation by different names is confusing and error-prone. It should have one consistent name everywhere.

In the locomotive's explosion routine, the code attaches a DynamiteBlast at WorldPosition, then scans the cells around the tile and attaches an EffectSprite for each cell with Height greater than zero inside the dx*dx + dy*dy < 9 circle. It then attaches a ModelExplosion for each collected object and offset pair. All of these go through this.Spawn. Other wagon classes do the same thing through Attach, AttachChild or a bare A. In the DynamiteWagon, Attach also means the UpdateContext override, so one name covers two unrelated jobs. The other files are being moved to AddChild, so this file has to follow or it will reference a name that no longer matches the rest.

I only swap the call name at the three sites. The casts to Context, the constructor arguments, the blast radius scan and the Height check all stay as they are. I keep the existing explanatory comments unchanged. A test should pin down that one explosion still yields a single blast, one sprite per qualifying cell and one ModelExplosion per collected object, each parented under the locomotive. Whether any Spawn callers are left elsewhere still needs a look.